Once a message has been sized, its cached serialized size never changes. Calling SetRetCode or AddShopAttArray afterwards leaves the size stale, so a message built in stages can be written with the wrong length. The size should reflect every mutation, whatever order callers use.

Right now SerializedSize stores its result in memoizedserializedSize, where -1 means not yet computed. Nothing ever sets it back to -1. The doc comment even tells callers to add every entry before sizing. SetRetCode updates the flag and value, and AddShopAttArray appends to the list, but neither touches the cache. A later size or write call then reuses the old number. I plan to reset memoizedserializedSize to -1 in both mutators and change the comment to say that adding an entry resets the cache. Dropping the memo entirely would cost a recompute on every size query. Invalidating on each mutation keeps the cache and fixes the staleness.

The other generated message classes have the same problem, with SetRetCode, SetItemInfo, SetProducts, SetOrderState and the various Add methods. They get the same treatment, using whatever each one names its cache field. A test should size a message, add a ShopAttResult or change the ret code, then check that SerializedSize matches the bytes actually written. Mutating through the list accessor directly probably still bypasses the reset and needs a look.